The circular seek bar exposes public accessors (getMax, setMax, getProgress, setProgress) that nothing seems to use, and a max that can be changed at runtime. The public surface of this view should shrink to what is actually used, with the maximum fixed at 100.

Right now the view keeps a mutable _Max, starting at 100, plus four public methods. setMax stores the new max and clamps progress through setProgress. setProgress forwards to the private SetProgress with fromUser false, so the listener hears code-driven changes. The accessors look like leftovers from SeekBar's API. Nothing probably calls them, though I still need to search the project to confirm. Related cleanups elsewhere, such as the pager indicator's PageCount (read only by its own OnDraw) and unused CurrentPage, point the same way. Removing them is simpler than keeping dead public API that would need tests and care.

With setMax gone, nothing writes _Max after it is set, so I make it a const of 100. The private SetProgress stays, along with the touch path that calls it with fromUser true. I need to check that drawing and clamping still work correctly with the fixed max. A test should confirm that touch input still reports progress between 0 and 100 to the listener with fromUser true, and that the project builds with no remaining callers of the removed methods.